The doc comments on ReaderSessionOptions point readers to internal planning material that makes no sense to anyone without it: "hardware plan step 3", "architecture §5", "reader plan §6.4/§7.3/§8 Q2/Q3/Q4", "protocol doc §5/§6 strategy 1", and "P3". Someone reading the options in the IDE cannot follow these references, and some of them describe deferred decisions instead of current behaviour. The comments should say plainly what each option does and what its default means, with no citations. The behaviour and the defaults must not change.

ReaderSessionOptions is a record of init-only settings. ReconnectDelay defaults to 5 s. HeartbeatTimeout defaults to 15 s, which is 3x the device heartbeat. ReadBufferSize is 8 KiB. KnownDeviceMac is an optional string, MaxPendingUnattributedReads defaults to 2000, and RegisterAsOutreachClient defaults to true. The summaries are accurate about behaviour, but they are full of cross-references to planning documents: section numbers, question numbers such as Q2, Q3 and Q4, and the label "P3" for the MAC line. Comments like "backoff is deferred until a test requires it" and "the exact value is deferred" describe how the project got here rather than what the code does now.

The neighbouring files get the same treatment: ReadRow and ReaderSlot lose their plan and migration citations in favour of plain descriptions. This file should match. I keep every fact that explains behaviour. The reconnect wait is a fixed 5 s with no backoff. The heartbeat is checked on a timer so a silent socket is noticed even while the next recv would block. READ frames carry no MAC, so the configured MAC is attached to every attributed read row, and null becomes SQL NULL. A read that arrives before its slot is configured is held until the slot is configured, or until a draining retirement evicts it, or it is dropped once the bound is exceeded. Passive mode leaves READ frames encrypted; they are counted but not decoded.

I drop the sentence saying the real time limit in ledger mode is Q4. Without the reference it carries no actionable meaning. The count bound is the only limit this option expresses, so the comment should describe just that. "P3" becomes "device MAC". The protocol-doc startup reference becomes a short phrase about the box's own startup sequence.

Nothing outside the comments changes. No property, default or type is touched, so behaviour is identical and no new test is needed. The existing tests for the session options and reconnect behaviour should still pass unchanged. It is probably worth grepping the rest of the project for the same plan citations, to see whether any remain in other files.